The LStB state-error code names a local variable `lbstErrorCases` in three places: the delayed-case notification check, the rejected-case message check, and the enumeration of tax cases with a wrong state. "lbst" is a transposition of "Lstb", the abbreviation used everywhere else here (`LstbStateErrorCases`, `TaxTypeLstb`, the namespace). The misspelling makes the code harder to search and read. It should be corrected to match the surrounding naming, with no change in behaviour. This fits a wider cleanup of misspelled identifiers across the data server.

Each of the three places builds a HashSet<string> from `LstbStateErrorCases.Guids` turned into strings with `Guid.ToString()`. It then checks the entities from `ElsterDataServer.GetProminentTaxDataFieldList()` against that set. The notification check looks for status `TaxCaseStateDelayed` and type `TaxTypeLstb`. The message check looks for `TaxCaseStateRejected`. The enumeration is a delegate filter that returns `Contains` only when the tax type is `TaxTypeLstb`. The logic is fine. The only problem is the local's name, `lbstErrorCases`, which swaps two letters of "Lstb" and so sits oddly next to `LstbStateErrorCases` and `TaxTypeLstb`. Anyone grepping for "lstb" misses these lines.

I rename the local to `lstbErrorCases` at its declaration and its use in each of the three blocks. The variables are method-scoped, so nothing outside depends on the name, and no callers or public signatures need attention. I considered pulling the repeated set construction into a shared helper while I'm here. I'm leaving that alone: it would change structure in what is meant to be a pure spelling fix, and it would mix the two concerns in review. I also leave the stray space before the closing parenthesis in the third declaration and the `.Where(...).Any()` form in the notification check untouched. The existing comment about the lowercase hyphenated Guid form still applies as written.

The same sweep fixes similar typos elsewhere: `codeSpeciman`, `speciamnDateMonth`, `nodeUnternehem` and `companGuid`. Those are separate edits, and `companGuid` is a public method parameter, so its rename is still worth a look in case any callers pass it by name. No new test is needed for this file, because behaviour is identical. Existing tests of the notification, message and enumeration paths should still pass, and a compile confirms that every reference was updated.